The loop variables in AudioSequence have unclear names. Both loops use `var var`, which shadows the keyword and hides what is being iterated, and the digit parsing goes through a throwaway temporary. The code should read clearly, and its behaviour should not change at all.

In CreateSequence, the foreach over `sequence` names each element `var`. It uses that value only to advance `timer` through `times`. The inserted callback ignores the loop value and reads the shared `index` instead, as the comment says. Stop iterates `audio` with the same `var var` name. Start parses each character through a temporary string `c` that exists only to feed int.Parse. None of this is wrong. It just makes the code harder to read, and `var var` is easy to misread as a typo. I'll rename the loop variables to `sound` and `source`, and pass the character string straight into int.Parse. The same cleanup is happening in other scripts like Events, Resetter and Element, so the naming should stay consistent with those.

Behaviour must stay exactly as it is. The callbacks must keep reading `sequence[index]` and not capture the loop variable. Switching them to capture it would look tidier, but it would change how replay works after RestartSequence resets `index`. Parsing still throws on a non-digit, as the comment warns. A test should check that the clip play order and the timer offsets are identical, and that Stop still stops every source.